The tournament countdown labels drop whole days. A session with 90000 seconds left shows 01:00:00 instead of 25:00:00, so players think a tournament ends or starts much sooner than it does. The countdown should show the full number of hours remaining.

The coroutine builds the label from TimeSpan.FromSeconds(remainingSec). It formats timeSpan.Hours clamped to 0..24, then minutes and seconds. Hours is only the hours part within a day, so anything of a day or more wraps. The clamp to 24 never matters, because Hours never exceeds 23. The fix is to use the whole hours, cast to int from TotalHours, floored at 0 with Mathf.Max. That keeps the hh:mm:ss layout instead of adding a days field, which would change the label's shape and its localized base strings. The "00" format lets the hours field grow to three digits if needed. Minutes and seconds stay clamped as they are.

The same formatting is copied into several sibling countdowns: the fish, generic, BriveMex game and MINI lobby tournaments, and the StarRanking timer. I'm fixing all of them together and updating the comments that describe the wrapping. A test should pin 90000 s to 25:00:00, 3725 s to 01:02:05, and 0 s to 00:00:00.